In ActionRotateTo, the local variables that hold the iTween option key and its value have misleading names. movtime also carries the speed when MoveSpeed drives the rotation. They should be renamed to say what they actually hold, without any change in behaviour, so the code is easier to read.

The method picks the iTween option in two steps. If MoveTime is above zero, the option is "time" with MoveTime. Otherwise, if MoveSpeed is above zero, it is "speed" with MoveSpeed. The pair is passed to Utils.Hash as a key and value, next to "rotation", "easetype", "oncomplete" and the other entries. The variables are called movmethod and movtime, and movtime is wrong whenever the speed branch runs. I'm renaming them moveBy and moveValue, which fit both branches. Renaming only movtime to something like movvalue would leave the cramped abbreviation in place, so I'm renaming both.

These are locals, so nothing outside the method depends on them. The strings "time" and "speed", the branch conditions and the order of the hash entries stay exactly as they are. The same cleanup is happening in a few other files, such as the EditorSettigs typo and the color variable that really holds a material. A test should check that a rotate with only MoveTime set still sends "time" and one with only MoveSpeed set still sends "speed".